In the stock-take sheet, typing an unknown item code removes that row and opens the product search, but the cursor then jumps back onto the previous counted line. The item picked in the search should go onto the empty new line, not touch an existing count.

When the typed code doesn't resolve, the handler puts it into txtItemSearch, calls RemoveSelectedGridItem, and then repositions the cursor itself. If grdStockTake has only one row left, it sets CurrentCell to the item-code cell of the current row. Otherwise it sets it to the item-code cell of CurrentRow.Index - 1. So as soon as the sheet has real rows, the cursor lands on the last counted line instead of the new-row placeholder. The item chosen in the search is probably written wherever the cursor is, so it would land on or disturb that earlier line. The "minus one" also assumes which row is current after the removal, and I haven't verified that assumption.

The simplest fix is to stop moving the cursor and leave it on the new-row placeholder after the removal, and to say so in the comment. I'd rather not compute a different index, because that would keep depending on the row order after the removal. Since the cell-value handler now ends its edit under an isEndingGridEdit guard, I still need to check what RemoveSelectedGridItem leaves as the current cell.

A test should type an unknown code on a sheet that already has counted rows. It should then assert that the current row is the new-row placeholder, pick an item from the search, and check that it is appended while the earlier rows are unchanged. The same checks are worth making on an empty sheet.